The DOCX part writer is hard to follow and risky to change because most of its private writing methods have opaque names such as c_WA0, c_NB0 or c_QC0. To see what the table grid, paragraph, field mark or form field code does, you have to open each method, and comments that cite these names tell the reader nothing. I want these helpers, and the comments that mention them, to carry descriptive names across all the partial class files. The generated documents must stay exactly the same.

DocxPartWriter is split across several partial files. Its writing routines call each other through names that say nothing about their job. In this file, c_YA0 sends a body item to c_ZA0 for tables or c_AB0 for paragraphs. c_AB0 calls c_DB0 to write sectPr and c_FB0 to loop over the paragraph items. c_FB0 hands each item to c_NB0, which switches on NodeType and calls c_VB0, c_WB0, c_YB0, c_ZB0, c_AC0, c_BC0, c_CC0, c_EC0, c_GC0 and c_JC0 as its default. There are two overloads of c_WA0, one taking a Table and one taking a List<float> of positions, and the second turns each pair of positions into a gridCol through c_XA0. The doc comments already explain a lot, but a reader still has to trace each call to learn which routine does which job.

I plan to rename the methods whose purpose I can read from their bodies or from how they are called. The grid pair becomes WriteTableGrid, and c_XA0 becomes WriteGridColumn. The body-level dispatch becomes WriteBodyItems, WriteBodyItem, WriteTable and WriteParagraph. The paragraph-level path becomes WriteParagraphItems, WriteParagraphItem and WritePlainRun. The sectPr writer becomes WriteSectionProperties, along with the helpers it calls for header/footer references, columns and text direction. c_QC0 becomes WriteFieldMark, c_YC0 becomes WriteBreakParagraph, and the form field, SEQ, comment, note reference and watermark writers get matching names. Some names stay as they are for now, including c_K9Z, c_UB0, c_XB0, c_DC0, c_FC0, c_HC0 and c_P9Z. That keeps this step small and easy to review. I'm not trying to rename every method and field in one go, fields like c_VGR included, because that would make the rename hard to check for unintended edits.

Because the class is partial, every call site in the other files has to move with it. The header builder calls c_G9Z, c_YA0 and c_OB0. The field dispatcher and the form field file call the SEQ, drop-down and hyperlink helpers. Comments that cite old names need updating too. The note in c_NB0 says c_QC0 pops the field, and the note in c_QC0 points back at c_NB0. The header comments mention c_G9Z and the picture watermark writer. A comment left pointing at a name that no longer exists is worse than an opaque one. Comments that cite methods I'm not renaming, such as c_GB0 and c_P9Z, stay as they are.

The Table and List<float> overloads both move to the same new name. Overload resolution therefore works exactly as it did: the Table version still calls the list version for c_QXA and, inside tblGridChange, for c_OYX. I need to make sure no new name clashes with an existing member in another partial file, because a clash would quietly create a new overload. I also need to check that nothing finds these methods by string, for example through reflection. That is unlikely for private helpers, but I should still confirm it.

No behaviour changes. The grid code still reads positions[0] unguarded, still writes nothing for a single entry, and WriteGridColumn still rounds with Math.Round's default half-to-even. The page-break handling in the paragraph writer still runs before the skip test. The field stack pushes and pops in the same places. The rename only changes identifiers and comments.

Most of the checking comes from the compiler, since any call site I miss breaks the build. Beyond that, a test should confirm that the output is identical. I'd take documents that cover tables with and without grid changes, sections with headers, footers and watermarks, form fields, SEQ fields, comments, footnotes and column breaks. Their document, header and footer parts should come out byte-for-byte the same as before the rename.